In the tutorial level, the second tip text never fades in. The coroutine fades HelpT out twice, so HelpT2 stays invisible and players miss that instruction. The tip should actually appear. The debug "show" output also needs a way to check tutorial tip visibility, so a test can confirm it.

In Help1's coroutine, after Occlusion.Show(2), HelpT is faded to 0 over a second. The next step fades HelpT to 0 again, which looks like a copy-paste slip. The intent is clearly to bring HelpT2 in, so that step should fade HelpT2 to 1. Then HelpT's text is blanked and HelpT is faded back to 1. I'm also rewording the comment near the start about which control stays clickable. The new wording says only the flying control is enabled until the skill tip, with Skill disabled for style 1 and Fly otherwise.

The bug is visual, so the "show" command needs to expose it. When a Help1 exists, I'll print the alpha of HelpT's and HelpT2's material colours to one decimal place. I'm using FindObjectOfType because a Help1 is probably only present in the tutorial, and the null check keeps other scenes quiet. The menu test should assert both alphas read 1.0 at the point after the fly taps and before tapping into the skill tip.